The three localization parsers (xmlParserUIText, xmlParserUITextMiniGames and xmlParser) each have a helper that restores the standard font. The helper's name is misspelled "Varti" instead of "Vrati". That breaks the pattern of VratiSpecijalniFont next to it and makes searching awkward. The name should be spelled correctly and consistently, with no change in behavior.

In each parser, the language-selection branch calls VratiSpecijalniFont when ProveriJezikZaFont accepts the language. Otherwise, if the language isn't "Tajlandski", it calls VartiObicanFont. That method loops over texts and resets each Text component's font to StandardFont, skipping null textTransform (and, in xmlParserUIText, null entries too). The only problem is the transposed letters in the name. Anyone grepping for "Vrati" misses this method, and it reads like a different operation.

I'm renaming the method and its single call site in each of the three classes, nothing more. Adding a shared base or helper isn't worth it for a typo fix. The method is private or implicitly private in these classes. It isn't public, so outside callers are unlikely, but I still want a project-wide search for "VartiObicanFont" to catch anything else, such as a string-based SendMessage. A test only needs to confirm the project compiles and that switching from a special-font language back to a regular one still restores StandardFont.